When something is logged on a worker thread, for example during an import, the main window can freeze for good. The status-bar log appender waits for the UI thread to update its label. It waits while log4net still holds its locks. So if the UI thread is itself logging or changing the appenders at that moment, neither thread can go on. Events from background threads should still show up in the status bar, and logging from a worker must never hang the window.

Today Append checks InvokeRequired on the label's parent and then calls Invoke with the raw LoggingEvent. Invoke blocks the logging thread until UpdateControl has rendered the event and set _ToolStripStatusLabel.Text on the UI thread. log4net holds its locks around Append, so the worker waits on the UI thread while holding them. If the UI thread tries to log, or to add or remove an appender, it waits for those same locks, and the two threads deadlock.

My fix is to switch to BeginInvoke so the worker never waits. That means the event has to be rendered on the logging thread, before it is handed off, and not later on the UI thread. I will change UpdateControlDelegate and UpdateControl to take the rendered string. The direct path for calls already on the UI thread renders inline the same way. Posting asynchronously brings an edge case: _ToolStripStatusLabel is static and is detached when the label's form closes, so a queued update may run after it is null. UpdateControl should check for null and drop the text in that case.

The logging progress dialogue adds its own appender to the root. It probably needs to remove that appender when the dialogue closes, so nothing outlives the form. The test should configure log4net as the shipped config does and log from a worker thread. It should pump messages until the worker finishes, with one extra DoEvents so the posted update runs. Then it asserts that tssStatusLabelInfo shows the message. The whole thing is bounded in time, so a deadlock fails the test and does not hang it.